The language-switching pass in TsiCustomLang runs each of its string lists (captions, hints, display labels, fonts, multilines, others, locales, collections) through a static helper named `dp`. The name says nothing about what the helper does, so anyone reading the dispatch code has to jump to its definition to follow the method. The helper should have a name that says it applies one list of string properties to the owner's components. Every place that calls it should use the new name. Which lists are processed, in what order and under what conditions must not change.

The main routine walks a fixed sequence of lists. A list is processed when FPropForChange is -1 or matches its index: 0 for captions, 1 for hints, 2 for display labels, 3 or 10 for fonts, 4 for multilines, 7 for others, 8 for locales and 9 for collections. Each processed list goes through the private static helper, which takes the TestModeState frame by ref, the component itself, the TStrings list and a TStringsType tag. Fonts are also skipped when FDontHandleFonts is set, and locales only run when FSysChange is set. Between the font list and the multilines list there is a separate block for the owner's own font row, and it does not call the helper. The problem is only the name `dp`. It is unclear what it stands for, and it hides the helper's purpose at every call site.

I am renaming the helper to ChangeStringsProps. The name says it changes properties from a strings list, and it matches the TStringsType tags passed alongside. I am not adding a wrapper or keeping `dp` as an alias. The method is private static on TsiCustomLang, so only code inside that class can reach it. A straight rename keeps one name for one thing, and nothing outside the class should notice.

The definition sits in another partial-class file and gets renamed there. The eight call sites here change to match. I leave the arguments alone, including the ref frame and `this`, and the guard conditions stay exactly as they are. The ChangeLangForExtended call, the owner-font block and the closing event are not touched. Any other call to `dp` elsewhere in the partial class would break the build, so I still need to search the whole class. Because it is private, there should be no callers outside it.

Behaviour should not change at all. A useful test switches language once with FPropForChange at -1 and once with single values such as 0, 3, 8 and 10. It then checks that the same lists are applied as before, that fonts are still skipped when FDontHandleFonts is set, and that locales are still applied only when FSysChange is set. A clean compile, with no remaining references to the old name, is the main check.